The buy-tank button tracks how many cards are needed to unlock a tank in a field named for upgrading, even though it holds the card count required to buy the tank, which it copies from tankInfo.countCardsForBuy. That mismatch makes the purchase code misleading to read and invites someone to confuse it with real upgrade logic. The field should be named for what it actually holds, matching the tank info it comes from. Nothing should change in behaviour: the same cards and gems are shown, checked and charged as now.

Right now the button keeps three private ints: countCardsForUpgrade, countCardsInInventory and priceCardInGems. When a tank is selected, countCardsForUpgrade is set from tankInfo.countCardsForBuy, and the Russian comment above that assignment says it is how many cards are needed to buy the tank. From that value the code works out the missing-card text, the gem price, the hasAllCards and canPayMissingCards flags, and in Click it takes either the full card count or the remaining gems before calling IncreaseTankLevel.

The trouble is only the name. The field holds the buy requirement, but its name says upgrade, so anyone reading Click could think this method handles level upgrades and not the first unlock. Naming it countCardsForBuy makes it match its source field and the comment. I'm choosing a plain rename over any change in structure, such as reading tankInfo.countCardsForBuy again each time it's used. The button has to keep the value between setup and Click anyway, and a cached field is the simplest way to do that.

Every use has to be renamed together: the declaration, the assignment, the two text expressions, both booleans, the if condition in Click, the card deduction, the else-if gem condition and the IncGems amount. If I miss one, the code fails to compile, so the compiler shows me anything I skip. The field is private, so nothing outside this class should refer to it. Still, I should search the project for the old name in case a serialized reference or a reflection-based lookup uses it. Probably there is none, since private fields without SerializeField don't serialize in Unity.

Behaviour stays the same because every expression keeps its shape and only the identifier changes. The edge cases stay as they are too. When the inventory already holds at least the required count, the missing-card expression goes to zero or below. Besides canPayMissingCards, this only affects text1 and textBuyPrice, which are hidden in that case, and Click takes the hasAllCards branch first. I'm not changing anything else in this pass. That includes the fact that Click raises the level of PlayerManager.instance.garage.selectedGarageTankId while the cards are taken from selectedTankId.

For a check, a test should pin down that after setup with a given tankInfo.countCardsForBuy and inventory count, the displayed missing-card count and gem price are the same as before. It should also pin down that Click takes exactly the required cards, or the inventory cards plus the right number of gems, in each branch.